The parsing and report-writing code is harder to read and maintain than it should be, without being wrong. The column-letter conversion uses a counter with an unclear name. The cycle-table reader repeats the literal -99999 for missing retract, approach and shift values, although a comment says this is the same as bigData. The header writer works out the padding once and then works it out again. The code should say what it means, with the missing-value marker defined in one place, and the output must stay exactly as it is now.

The column-letter routine walks the string from the most significant letter and multiplies each value by 26 raised to a falling exponent. That exponent counter is named `adgin`, which says nothing. It holds the positional power, starting at `self.Length-1`, so I'll call it `place`. Uppercase-only validation and the return-0 paths stay as they are, so "BA" still gives 53.

In the cycle reader, each entry starts with retract, approach and shift set to the marker. An empty field resets that value to the marker. Otherwise the field is converted with `Convert.ToDouble`. Every one of those spots writes `-99999d` directly, while the comment says the value is the same as `bigData`. Writing the literal in six places means a change to the marker would have to be made in all of them. It also hides the link to whatever else in the class compares against `bigData`. I'll use `bigData` everywhere and cut the comment down to say that. The field-count rules don't change: retract needs `noOfDarr >= 4`, approach needs `>= 5`, and shift needs `noOfDarr == 6` exactly. The one thing I need to confirm before relying on this is that `bigData` is a double equal to -99999. If it isn't, the output changes.

In the header writer, the file-name row already computes `spc` and branches on `spc < 0`, yet the positive branch pads with `90 - wl` again. I'll pass `spc` instead. That is only behaviour-neutral if `spc` really is `90 - wl` and `wl` is not reassigned between the two points. That is probably true, but I'll check the lines just above. The date row and the 22-unit name padding keep their arithmetic. I'm only dropping the doubled parentheses inside `Strings.Space`. The date row still has no guard for negative padding, and its comment says so. I'm not changing that here.

I'm not pulling a named constant out for 90 or 22. Each width appears in only a few nearby places, and the comments already explain them. The marker is different, because it means something outside this routine. The settings reader gets the same kind of tidying: the `getKey` parameter and the split result get descriptive names.

Tests should pin down the behaviour so the tidying can be shown to change nothing. The letter conversion should give 53 for "BA", and 0 for a lowercase letter or any other character. A cycle line with three fields, and one with empty fields four to six, should leave the missing values equal to `bigData`. A line with more than six fields should leave shift at the marker. The report header should keep the asterisk at the same column, both for a short file name and for a name long enough to make `spc` negative.